RetrieveNameIDPair's static cache can throw or be corrupted when several requests hit it at once. Two callers loading the same uncached resource can both try to add it, and the second fails. Concurrent callers should get the pairs without errors.

NameIDPairs is a plain static Dictionary shared by every caller of RetrieveNameIDPair. Today the method checks ContainsKey and returns the cached list without any synchronization. On a miss it reads and parses the resource, then calls Add. Dictionary isn't safe for concurrent reads and writes. Worse, two requests that miss on the same resourceName both build a result, and the second Add throws a duplicate-key exception. That is the failure a web service under load would hit.

I'll put a lock on NameIDPairs around the lookup and again around the store, leaving the parsing outside the lock so slow reads don't serialize everyone. Since two threads may still both parse, the store switches to the indexer so the last writer simply wins instead of throwing. The rule that an empty result is never cached stays as it is. A test should call the method for the same resource from many threads at once and confirm none throw and all get the same pairs.